The DSP settings wrappers, and several other interop wrapper classes, no longer build against the Il2CppInterop runtime the project now uses. Their calls into IL2CPP.il2cpp_runtime_invoke pass the native-exception slot in a way the current signature rejects. They also import a runtime namespace that probably isn't needed or doesn't resolve any more. The wrappers should compile cleanly and keep their behaviour: native virtual dispatch, the constructor call, and native failures rethrown as managed exceptions. Every mod that depends on these settings types needs to build and load again.

Every native call in DspDistortionSettings follows the same pattern. It declares intPtr as default(IntPtr) and hands it to IL2CPP.il2cpp_runtime_invoke by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns a non-null pointer into a managed exception. GetDSPType and ApplySettings resolve the target through il2cpp_object_get_virtual_method, so native overrides win. The parameterless constructor allocates with il2cpp_object_new and then invokes the native ctor. GetDSPType also unboxes the returned pointer, which is why the exception check must come first.

The build break comes from the exception argument. The current il2cpp_runtime_invoke evidently declares that parameter as out, not ref, and C# will not accept ref for an out parameter. So each call site has to say out intPtr. The using for Il2CppInterop.Runtime.Runtime is probably left over from an older layout of the library. Nothing in this file needs it, so I'll drop it rather than leave an import that may fail to resolve. The sibling wrappers DspEchoSettings, ArtifactItemController and CustomBillboardMaterialTextureLookupCache carry the same pattern and need the same edit. CustomBillboardMaterialTextureLookupCache also imports the XrefScans namespace, which I believe is unused there. The other affected files still need a look to make sure I catch every ref exc.

I could add a small shim overload taking ref and forwarding to the out version, or pin an older interop package. I'd rather not. The shim would hide the real signature and spread a second calling convention through the wrappers. Pinning would block whatever the newer runtime is needed for. Switching the argument to out is mechanical, matches the library, and changes no behaviour: the callee still writes the exception pointer and we still check it straight after.

One subtle point is that intPtr is still initialised to default(IntPtr) before the call. With out that assignment is redundant but harmless, so I'll leave it alone to keep the edit minimal. I'm not changing the order of calls, so RaiseExceptionIfNecessary still runs before the unbox in GetDSPType. The virtual-method lookup and the null argument array stay exactly as they are, since none of these methods take parameters.

The first check is that the project compiles with no remaining ref passed to il2cpp_runtime_invoke. At runtime, I'd construct a DspDistortionSettings and confirm the native ctor ran without error. GetDSPType should return the expected DSP_TYPE, and ApplySettings should complete. If a native failure can be provoked, the test should confirm it still surfaces as a managed Il2CppException rather than passing silently.